The display timer's refresh interval is a hard-coded 100 ms literal, apart from the tick length the rest of the view model probably relies on, so the two can drift if one is changed. A couple of spots also carry redundant noise: a local alias and an unneeded cast. The code should use one source for the tick length and read more simply, with no change in behaviour.

The constructor builds the DispatcherTimer with a literal TimeSpan.FromMilliseconds(100). The tick constant TickMs is probably already defined in this view model and used by the tick handling, so a second copy of the number is a latent mismatch. If someone tunes the tick later, the refresh rate and whatever reads TickMs would disagree. Pointing the interval at TickMs fixes that without adding anything new. I still need to check that TickMs is in milliseconds and has the value 100, so the refresh rate stays the same.

Two smaller tidy-ups go with it. The whole-second truncation helper copies TimeSpan.TicksPerSecond into a local const only to use it once, so I inline it; the result and the preserved Kind do not change. In the minimum-duration rounding, the explicit (double) cast on sectionMinimum is redundant. Math.Max with slideMinimum, probably a double, already promotes the int, and dividing by 60.0 is floating-point anyway, so Math.Ceiling gives the same whole-minute value. Existing tests on truncation and minute rounding should pass unchanged. A test could also pin that the timer interval equals TickMs.